The sync code repeats the names of its internal bookkeeping files as string literals across several classes. These are the modified-times store, the cloud cache, the deleted-items file, the container file, and their legacy forms. A typo or rename in one spot would quietly desynchronise the others, for example by syncing a file that should stay local. Each name should be defined once, and every place should use that single definition.

In this class, `_internalFileNamesNotSynced` hard-codes the current and legacy names of the local-modified-times and cloud-cache files, plus the legacy `_DeletedItems.json`. The check near line 587 compares `name` against the literal "_FileContainer.pak". The same strings appear again in the folder-scanning `_IsLocalOnly`, in the managed folder's refresh and migration logic, and in the modified-times `_MigrateKey` call. Nothing ties these copies together. I'll give each owning class (FileModifiedStorage, CloudFolderCache, DeletedItems, FileContainer) a FILENAME constant and, where one exists, a LEGACY_FILENAME. Callers will reference those instead of literals. A shared static list would also work, but the names belong to the classes that read and write those files.

The values must stay byte-identical, or existing installs and cloud files stop matching. The list here must keep exactly the same five entries. The log message text about the rename can stay as it is. A test should assert each constant's exact string and check that the not-synced list and the container check behave as before. While I'm at it, I'll treat the "local_file_invalid" warning key the same way, as a CloudFileManager constant.